Some C# files in the DialogoBuilderLib namespace indent with tabs, while the rest of the project is expected to use four spaces. The result is mixed whitespace that renders inconsistently across editors and clutters future diffs. UpdateCalFragment and the related fragment and navigation classes should use four-space indentation, and their behaviour must not change.

UpdateCalFragment derives from QuickCalFragment. It sets objectName to "UpdateCal". Its OnResume shows tMsgCalibrationFail and pops the back stack when isCalibrated is false, and otherwise calls the base OnResume. PuntiDaCalibrare returns 1. All of this is indented with tabs, and QuickCalFragment, LiveViewFragment and LocalImageNavigation use tabs as well. The fix is to re-indent every line with four spaces per level while keeping every token, comment and blank line exactly as it is. That includes the Italian XML doc comments and the inline comment in QuickCalFragment about Conclusa not setting isCalibrated or scoresBitmap.

I'm not taking the chance to restructure anything or touch logic, such as the order in OnResume, where UpdateCalFragment checks before calling base while QuickCalFragment checks after. Mixing that into a whitespace pass would hide it from review. Further files get the same treatment. It still needs checking that nothing else uses tabs and that an editorconfig or formatter setting exists so this doesn't come back. No new tests are needed. The guarantee is that a whitespace-insensitive comparison shows no difference and the build still succeeds.